The app cannot find its app.config.xml next to the executable, so it neither loads nor saves settings there. Settings must be read from and written to the folder the assembly actually runs from, whatever its install location.

Right now LoadFromFile and the save routine take the directory from Assembly.GetExecutingAssembly().GetName().CodeBase and hand it straight to Path.GetDirectoryName. CodeBase is a URI string such as a file: scheme address, not a filesystem path. Path.GetDirectoryName doesn't parse URIs, so the folder it returns keeps the scheme prefix and may have escaped characters. Combining that with "app.config.xml" gives a path FileInfo can't resolve to the real file.

I'll wrap CodeBase in a Uri and take LocalPath before getting the directory. That turns it into a proper local path and unescapes spaces and similar characters. Location might work too, but the Uri conversion keeps the same source and stays a small edit. The user.config.xml load and save code uses the same pattern, so it needs the same fix. Other path lookups in the project should probably get a look as well. A test should confirm that the resolved config path is a plain local path with no scheme, even when the install folder has spaces in its name.